The database update routine has no test guarding how it builds table commands on each server type. When a table is missing it has to be created with the right statement for SQL Server and for HANA. When a table already exists, only the missing fields should be added, and nothing at all should be emitted once the table is complete. A regression here would break customer databases quietly, so this behaviour should be locked down on both SQL Server 2008 and HANA.

DataBaseAdapter.GetTableCommands takes a table, a flag saying whether it already exists, and a predicate telling whether a given column is present. It returns tuples whose first item is the SQL to run. I want a theory over DbServerType.SqlServer2008 and DbServerType.Hana. It should check three things. For a missing table the single command starts with the server's create form: plain CREATE TABLE or CREATE COLUMN TABLE. For an existing table where only TaxSum is absent there is one ALTER TABLE that mentions TaxSum but not Computador. For a complete table the result is empty. MVF5 with DBName "SBO_TaxOne" is a convenient fixture. The generator probably reads the server type from the global Connection.Instance.ConnectionParameter, so I can drive it from there instead of mocking.

That global is the catch. Switching the server type mutates shared static state. I need a small helper that swaps the parameter and restores the previous one in a finally. The class also goes into the "Connection" xUnit collection so it never runs in parallel with other tests touching the same singleton. Those tests probably belong to the same collection already, but I should confirm.

Separately, TransManager always calls BeginTransaction when asked for one. Inside an ambient TransactionScope the connection is probably already enlisted, so starting a local transaction there is wrong. It should only begin one when System.Transactions.Transaction.Current is null.